Several progress and ratio divisions cast both operands to float, and the second cast is redundant. This includes the mastery progress slider, cooking progress, mastery progress and the currency shop bonus. I'd like these tidied to a single cast on the numerator so the intent reads clearly, with the computed values left exactly as they are.

The mastery slider value is currently computed by casting both data.MasteryCurrentProgress and data.MasteryNextThreshold to float before dividing. In C#, casting only the left operand is enough: the other operand is promoted to float and float division happens anyway. The second cast adds noise and nothing else. The same double-cast pattern appears in GetProgress, GetMasteryProgress and the currency shop reward calculation, so I'm cleaning them up together for consistency. The alternative of dropping the numerator cast instead would also keep float division, so the cast could stay on either side.

Behaviour has to stay identical. For example, 40 of 100 still gives 0.4, and a zero threshold still yields NaN or infinity rather than throwing, as the existing comments describe. A test should pin that a fractional ratio like 40/100 stays 0.4 and that a zero denominator still gives a non-finite float rather than an exception.